Asking whether a computer has the AlbeNix Console component installed currently ends in "Unknown component type" instead of an answer. The Console ships with the product in its installation folder, so the installed-component check needs to report it, for both local and remote computers, like the other components.

The installed-component check switches on AlbeNixComponentEnum. Each known case reads a product-specific value from HKLM, either locally through RegistryAccess.GetLMValue when computer.RemotePort is 0, or through a RemoteRegistryAccess connection otherwise. The processor case, for example, reads "ProcessorPath". Console has no case, so it reaches the default branch and throws "Unknown component type". Any caller that now asks about the Console, probably tied to the new Connect action elsewhere, gets an exception.

The Console has no registry marker of its own. It is installed with the product in its installation folder, so the check should test whether "InstallPath" under computer.ProductType is non-empty. I'll follow the processor case exactly: local read when the port is 0, otherwise a disposable remote connection. That keeps the behaviour consistent, and remote connection failures surface the same way they do for the other components. Tests should cover three things: a local computer with InstallPath set returns true, an empty or missing InstallPath returns false, and a remote computer goes through the remote registry path.